Saved window positions are not restored correctly on multi-monitor setups. A window saved on a monitor left of or above the primary is rejected, and bounds on offset monitors are checked against the wrong screen. Separately, one method still reports success after an exception has been logged. Both should behave correctly.

ValidBound rejects any negative x or y outright, but a monitor placed left of or above the primary has negative coordinates. It also takes the screen from Screen.FromControl(form), which is wherever the form is now, not where the saved rectangle lies. It then compares x + w and y + h against rect.Width and rect.Height, which ignores that screen's Left and Top offset. I will drop the sign check. I will pick the screen with Screen.FromRectangle on the saved rectangle and test containment against Left, Top, Right and Bottom. I keep the strict less-than on the far edges and the rejection of non-positive sizes. A rectangle that straddles two monitors still fails, so the caller falls back to its default position. The form parameter becomes unused, but I keep the signature so callers need no change.

In the later catch block, the error is logged and control probably drops through to a success return. I will add return false so callers see the failure. Tests should check three cases. A bound fully inside a monitor at negative x is accepted. A bound running past any screen edge is rejected. A thrown exception makes that method return false.